The signature verification code for PDF, AEAT-style and XAdES documents is hard to read and maintain. Many local variables have meaningless or misleading names like `p`, `r`, `cadena`, `cadena2`, `bytes2`, `un_objeto_sd`, `mydoc` and `xinzo_path`. `nombreFicheroXml` suggests a file name but actually holds stylesheet content. `bytes2` means the signature bytes in one branch and the document bytes in another. Please rename these locals so each name says what it holds. This must not change any behaviour: verification results, the files written and the messages shown must stay exactly the same.

The verification routine switches on the file extension. For ".PDF" it builds a `PadesSignerHelper` called `p` and calls `VerifyPdf`. For the tagged formats it pulls sections out of the text with `GetEtiqueta` (NOMFIC, FIRB64, FACB64, XSLMSK). It then verifies either through `AeatFactCtl.VERIFICA` or through CAPICOM `SignedData`, writes the decoded document and an optional .xsl next to it, and fills `retorno`. For XML files it looks for a `ds:Signature` node and hands the file to the Sage XAdES component. The logic itself is not what I want to touch. The problem is that the names hide what the logic is doing.

Several names actively mislead. `nombreFicheroXml` is filled from the XSLMSK tag, then encoded with `Encoding.Default.GetBytes` and written to the .xsl file, so it is the stylesheet text, not a file name. I'll call it `hojaEstilo`. In the AEAT branch `bytes2` is the decoded FIRB64 signature, passed to `firma.Decode`. In the CAPICOM branch `bytes2` is the decoded FACB64 document. I'll name the first `bytesFirma` and use `bytes` for the second, which matches what `bytes` already means in the AEAT branch. `cadena` is the uppercase hex SHA1 fingerprint, so it becomes `huellaHexadecimal`. `titulo` is the content handed to `ContentInfo`, so it becomes `contenidoFirmado`. `cadena2` is the document decoded as text and becomes `textoDocumento`. The remaining renames are `r` to `resultado`, `p` to `verificadorPdf`, `un_objeto_sd` to `datosFirmados`, `mydoc` to `nodoFirma`, `VerificarFirma` to `verificadorXAdES`, and `xinzo_path` (unclear name) to `ficheroDatosFirmante`, since it is the output file the XAdES component produces with the signer attributes.

Inside `GetEtiqueta` I'll rename `myetiquetainicio` to `etiquetaInicio` and `inicio2` to `inicioTexto`. The arithmetic stays exactly as written, including `lenInicio` being the opening tag length plus 2. I am only renaming, not re-deciding offsets. `texto2`, `nomFichero` and `lenFinal` also stay as they are. Renaming everything in one pass would make it harder to confirm that no expression changed.

I considered a larger cleanup, such as extracting the shared tag-parsing and XSL-writing code that the two tagged branches duplicate. I'm holding back on that. A pure rename can be checked by inspection: every use of each old name maps one-to-one to the new name, and each expression keeps its shape.

The main compile-time risk is scope. C# switch sections can share a declaration space. I need to confirm that `bytes`, `textoDocumento`, `hojaEstilo` and `resultado` don't collide with other locals in the enclosing method or switch. The two tagged branches already both declare `ficheroFirmaBased64` and `hojaEstilo`-equivalents, so they are probably in separate blocks. Still, `bytes` newly appearing in the CAPICOM branch is worth a build check. I also have to update every use site: both CAPICOM `Verify` calls, the fallback re-creation of the `SignedDataClass`, and both `foreach` loops over `Signers`. If I miss one, it won't compile. I'll also have the compiler confirm that the rename doesn't pick up a similarly named field by accident.

For testing, the point is equivalence. Running the same sample PDF, AEAT-format file, CAPICOM-format file and XAdES XML through verification should produce identical `retorno` fields: validation text, issuer, dates, serial and descriptive name. It should also write the same output document and .xsl. A small check of `GetEtiqueta` on a string containing a known tag should return the same substring as before, and an empty string when the tag is absent.